In the point cloud property viewer, checking whether the selected colour ramp differs from the stored one can throw when the stored SNR or intensity ramp is missing or empty. An unset ramp should count as the default multi-hue ramp, so the comparison works.

For the Snr and Intensity colour modes, the change check calls SequenceEqual on selectedColorRamp against GetColorRamp applied to the schema's SnrColorRamp or IntensityColorRamp. The existing comment already warns that SequenceEqual throws when either side is null. A stored ramp that is null or has no entries probably makes GetColorRamp return null, so the property viewer crashes on schemas where the ramp was never set.

I'll guard the stored ramp itself. When it is null or has a Count of zero, I compare against ColorRamps.MultiHue, which I take to be the ramp the viewer shows by default; I should confirm that. A non-empty ramp that matches no built-in one can still give null from GetColorRamp, so that case, and a null selectedColorRamp, stay unhandled here. Tests should cover a null ramp, an empty ramp and a populated ramp in both modes, checking that the default ramp reports no change and that nothing throws.